The save-in-every-format test checks that start and end events fire and that collection progress reaches 100. It says nothing about per-image progress or the per-image object event. A regression in either would go unnoticed. The test should also confirm that per-image progress finishes at 100 and that the per-image event fires the expected number of times across the PDF, TIFF, JPEG and PNG saves.

Right now Save_InEachFormat_ReadsBackWithItsPages opens a three-page image and saves it as PDF, TIFF, JPEG and PNG. It counts OnStartSavingEventHandler and OnEndSavingEventHandler, expecting 4 of each, and records the last value from OnCollectionSavingProgressHandler. OnImageSavingProgressHandler and OnImageObjSaveEventHandler are never subscribed. The save paths are also being reordered so that EndSaving fires only after the file is written, and so that JPEG and PNG open the target only after encoding. Because of that, I want the surrounding event contract pinned down as well, not only start and end.

I am adding two counters in the same style as the existing ones. imageProgress keeps the last reported value and should end at 100, just as collection progress does. imageObjects counts every firing of the per-image object event across all four saves. I pin it at 6 rather than deriving it. Which formats raise that event, and how often per page, still needs confirming against the encoders, and the fixed total will catch any change in it. The counts of 4 for start and end stay as they are. They show that moving EndSaving after the write does not add or drop a notification on the success path.